When cheques are handed from one holder to another and no delivery date is picked, the save fails partway. The new holders are already saved, but no delivery log entry exists, so the records and the log disagree. A missing date should stop the operation before anything is written. Separately, in the cheque grid, the branch that resets a row's number sets the row as selected instead of clearing it. That leaves rows marked selected that the user meant to drop.

In the delivery handler, the loop sets Check_UserOwner on every selected cheque and then calls BaseContext.SubmitChanges(). Only after that does it read the two combo box tags and dtpSet.SelectedDateTime.Value.Date for LogDeliveryCheque. SelectedDateTime is nullable, so with no date chosen .Value throws after the holders are already committed. The result is holders changed with no delivery log. The fix is to read the date into a local before SubmitChanges, so a missing date throws while nothing has been persisted yet, and then pass that local to LogDeliveryCheque. I could instead wrap everything in a transaction, or validate up front and show a message. Moving the read is the smallest change that keeps the existing ordering guarantee: the log is still written only after the submit succeeds. The combo box parsing after the submit can probably fail the same way and still needs a look. The exception path itself stays as it is.

In the grid's text handler, the else branch sets Row to 0, but it sets Select to true. Row 0 alongside Select true looks contradictory. Because lstCheckGrid is filtered on Select when building the delivery list, a row the user meant to clear would probably still be delivered. The branch should set Select to false.

Tests should check two things. Submitting with no date leaves every Check_UserOwner unchanged. Clearing a row's number leaves it out of the filtered selection.